Opening .msg files sets the store's total byte size as a separate step after the store is built, unlike its path. The size should be fixed when the store is created, so it cannot be changed afterwards and stays consistent across stores.

Right now the .msg opener builds the store with only FilePath in the object initializer, then assigns FileBytes on the next statement by summing the FileInfo lengths of every file. That works only while FileBytes has a setter, not an init-only one, that MsgStore can reach. I want the size treated like the path: set once at construction and read-only after that, which probably means it becomes init-only on the base store. In that case the later assignment would no longer compile, so the sum moves into the initializer. Root and FolderCount are still assigned afterwards and I leave them alone for now.

Nothing else changes in behaviour. The sum is still taken over all files, and a missing file still throws from FileInfo just as before. Other stores that assign FileBytes after construction still need a look. A test should open a single .msg file and several files. For one file, it should check that FilePath is the file itself. For several, FilePath should be the first file's folder. In both cases FileBytes should equal the summed file lengths.